The NLP-to-LTL conversion needs to handle a requirement whose relationship has more sub-parts than the indexed pattern it is matched against. For example, "If the door is open then the alarm is on and the light is on" must still yield the expected Strix formula.

In the LTL implementation, the matching code compares a pattern's sub-elements (boss) with the candidate's (subs) one index at a time, checking whether each Term is equal. Just before the loop, a check can set result to false and end to true. The loop condition currently evaluates i < subs.Count() before !end. I am putting !end first. The && short-circuits, so once end is set, Count() is not evaluated again. If subs is a lazy enumerable, that avoids re-enumerating it. When end is already false, the loop runs exactly as before. I am not changing anything else in the loop, and the rest of the comparison path in that file probably still needs a look for the longer-relationship case.

The test pins down the behaviour end to end. It indexes "If the door is open then the alarm is on." as a pattern artifact. It then adds the second RSHP's producing pattern as a sub-pattern of the first, so the pattern has nesting. Running StrixFormulas on the longer sentence must give exactly one formula, "door_open -> alarm_on && light_on".